Two problems in the channel setup dialog. First, the delay-time box is checked and reformatted using the PC's regional number settings, but the OK button reads the same text as en-US. On machines with a comma decimal separator, the two steps can disagree about what the number is. Second, for cards of model 5, the probe list has a different layout. Because of that, the Simulated label and the custom-curve Setup button can show the wrong state, and Setup can open the wrong RTD or thermistor curve form, or none at all. Both should behave correctly whatever the locale and card model.

Today the delay-time handler reads DelayTimeTextBox.Text and calls double.TryParse with the thread's current culture. If that parse succeeds, it may rewrite long values into exponent form, such as "+1.234568E-04". OkButton_Click later parses the same text with en-US, so the two parses can disagree. On a locale that uses a comma as the decimal separator, the first parse can accept text that the second reads differently, or the other way round. The cleanest fix is for the first parse to use en-US too, so both agree on what the user typed. I'm pinning it to Float plus AllowThousands. I still need to check that this matches the styles OkButton_Click passes; any difference would bring the disagreement back in a narrower form.

The second problem is in UserTypeSetupButton_Click and TypecomboBox_SelectedIndexChanged. Both treat ProbecomboBox.SelectedIndex as if it were the probe's TempType: 1 or 2 mean RTD 2W or 4W, 3 or 4 mean thermistor, and 0 is the case that shows SimulatedLabel. That only holds when the probe list is laid out in TempType order. For a card of model 5 it is not. There, list position 0 corresponds to TempType 1 and any other position to TempType 3, probably because that card offers a shorter list. So on a model 5 card, choosing the first entry currently behaves like TempType 0, and the Setup button logic treats the second entry as RTD.

I'll add one small helper that turns the list position into a TempType. It looks up the card model for the slot that Global.ScanMeasureMoreSlotIndex[index] points to. Slots 1, 2 and 3 read ScanSlot1CardModel, ScanSlot2CardModel and ScanSlot3CardModel. For model 5 the helper maps position 0 to 1 and everything else to 3. For all other models it returns SelectedIndex unchanged, so existing cards keep their current behaviour. Both handlers then switch on this value instead of the raw index. I'm choosing a helper over patching each handler with its own model check because the two handlers must agree, and the mapping probably exists elsewhere already, whatever builds the list for model 5. That code still needs a look so the mapping matches it. The doc comments on both handlers also need to say TempType rather than list position.

Edge cases to think through. If the slot index is not 1 to 3, the model stays 0 and the raw index is used, which matches today's behaviour. If SelectedIndex is -1 on a model 5 card, it maps to 3, which may be worth checking. For other models, -1 simply falls through the switch as before.

A test should cover three things. Under a comma-decimal culture, a typed delay such as "0.00012345678901" is reformatted and then accepted by OK as the same value. On a model 5 card, the first probe entry opens the RTD curve form and the second opens the thermistor form. On other card models, Setup and Simulated visibility are unchanged.